Several shared enums behind the ribbon code have new member names: font types, element types, counter padding and counter data format. This ribbon file still uses the old names, so it no longer builds. It needs to use the new vocabulary with no change in behaviour. Native fonts should still accept any typed height, and unknown font types should still be ignored. Datetime elements should still be marked as database-driven or not depending on their settings. Counter padding and format selections should still map the same way as before.

The ribbon code reads and writes four shared enums that have been renamed. For fonts, the enable check for spacing and the font-apply path compare against `FontTypeEnum.Internal`. The apply path also skips its work for `FontTypeEnum.NA`. For the datetime element, the code sets `ElementTypeEnum.DatabaseDatetime` or `ElementTypeEnum.Datetime`, depending on whether any database setting or format is present. Counter padding maps the combo selection to `PaddingEnum.Zeros` or `Spaces`. The counter format falls back to `CounterElementDataFormatEnum.Default`, and the start, stop and current values come from the numeric boxes only when that default format is chosen. None of those members exist under those names any more, so each reference has to move to its new member.

The mapping is direct. `Internal` becomes `Native` and `NA` becomes `Unknown`. `Zeros` and `Spaces` become `Zero` and `Space`. `Default` becomes `Numeric`. The element type needs more thought. The database branch now uses `ElementTypeEnum.DatabaseField`, and the internal branch uses `ElementTypeEnum.Static`. Elsewhere in the editor, the line-space check that used `RealtimeReload` now tests `Static` and explicitly excludes `DatetimeElementModel`. That exclusion only makes sense if a plain datetime element now carries `Static` too. The old type set has probably been collapsed into a smaller, source-oriented one. The `DataSource` assignments beside these lines already record database versus internal, and I keep them as they are.

Keeping the old names as obsolete aliases on the enums would let this file build untouched. However, it would leave two vocabularies in use across the editor and converter code, which is already moving to the new one. Where several old members now share one value, as the datetime and realtime cases seem to, an alias would suggest a distinction that no longer exists. I prefer to update the call sites and let the compiler find every stale reference.

There are a few places where I need to be careful. `DatasourceTypeEnum.Internal` has the same word as the old font member, but it belongs to another enum and stays as it is. The comments near the font code still say "internal fonts". They remain accurate in meaning, but they are worth a reread. The counter type combo casts its item `Tag` straight to `CounterElementDataFormatEnum`. Whatever fills those tags has to use the new members, or `Numeric` will never match. `PaddingEnum.None` keeps its name. Saved message files that store these enums by name would not load under the new names. Whether persistence uses names or integer values still needs a look.

A test should pin the behaviour at each of these points:
- A `Native` font applies a typed height with nothing picked from the height list.
- An `Unknown` font type changes nothing.
- A datetime element with a database format gets the `DatabaseField` type and the database source; otherwise it gets `Static` and the internal source.
- The zero and space padding selections produce `Zero` and `Space`.
- An empty counter type selection falls back to `Numeric` and reads the numeric boxes.